The point cloud code hard-codes the same magic numbers in several places. The one-million point threshold decides grid sizing and when a cell is subdivided, and the same figure is the query's PointLimit. There is a 200,000 points-per-cell divisor, and a 10000 chunk size for data sources, which appears in more than one file. Because these literals are repeated, changing one risks leaving the subdivision threshold and the query limit out of step, which would silently cut off points. I want each value defined once and used everywhere, with no change in behaviour.

Today the simplification code compares pointsToProcess against the literal 1000000 in two places. First, before it decides to run the full count with GetPointCountInFilterPlanes. Second, inside the cell loop, where it compares both pointsToProcess and pointsInSubCell against 1000000 to decide whether a cell must be split again. The query in GetSimplifiedPointsAndAttributes sets PointLimit = 1000000. The subdivision count divides pointsToProcess by 200000 and rounds up. Every BasicValueTypePropertyDataSource is built with a cache size of 10000. That happens in the counting method, in the generic query helper, and in another file that reads slices in blocks.

The comment in the cell loop states the problem outright: the subdivision threshold has to match the 1,000,000 PointLimit "so no points are cut off". Right now that coupling exists only as prose next to two separate literals. If someone raises the PointLimit but misses the comparisons, or the reverse, cells above the limit would be truncated and nothing would report it. The chunk size has a similar issue across files, though it is a performance setting, not a correctness one.

I'll add a shared constants holder, PointCloudConstants, with OneMillion, TwoHundredThousand and DataSourceCacheSize. Then I'll replace each literal with the matching name. I could give the constants names that describe their role instead of their value, such as a max-points-per-query name. Keeping the value-based names is the smaller step, though, and it leaves the links through the existing comments intact. The key point is that the three uses of the million threshold and the PointLimit now read one definition. PointLimit is assigned from the constant, so the constant's type has to fit that property. Comparisons against a long pointsToProcess work with an int or long constant. For the division, Convert.ToDouble(pointsToProcess) is already a double, so floating-point division and the Math.Ceiling result stay the same whatever integral type TwoHundredThousand has.

The edge cases are the boundary values. The check is a strict greater-than, so a cloud of exactly one million points still skips the full filtered count and the sub-cell split, exactly as before. The 1,000,000-point example in the comment still yields 5 subdivisions. Nothing here should change the grid, the cell planes or the number of points exported. The other file that builds its data source with 10000 needs the same replacement so the chunk size is truly defined once. I should also search the module for any remaining bare 1000000, 200000 or 10000 literals that mean the same thing.

Tests should pin down that behaviour is unchanged. The subdivision count for 1,000,000 points should be 5, and for 1,000,001 points it should be 6. A cell holding just over the threshold should be split, while one at exactly the threshold should not. The simplified export of a sample cloud should return the same points as before. A simple assertion that the query PointLimit equals the subdivision threshold would guard the coupling the comment describes.